The zombie wave spawning coroutines in ZombieManager, and similar spots in the zombie classes, hold values in single-use temporary locals that are assigned and then immediately used once. The clutter makes the spawn loops harder to read. Inline these temporaries so the code reads directly, with no change in spawn timing, zombie speed, hit points, or movement behaviour.

Each spawn loop in ZombieManager (the ones calling CreateZombie, CreateTruck, and CreateOuterZombie, plus a later loop) builds a WaitForSeconds from data.Delay into a local named delayWaiter. It then yields that local on the next line and never touches it again. The cleanest fix is to yield the new WaitForSeconds(data.Delay) directly. That is the same object, built at the same point, so the coroutine pauses exactly as long as before. I considered caching WaitForSeconds instances to cut allocations. data.Delay varies per entry, though, and caching would change what the code does, not just tidy it, so I'm leaving that alone.

The same pattern shows up elsewhere, and I'm cleaning it up as part of the same pass. In ZombieWaveDataGenerator there is a totalHp local. In Zombie's road movement there is a finalSpeed random offset. In InfectedZombie there are the wayName, obj around StartCoroutine, and effectPos locals. Inlining each one keeps the order of evaluation, except that transform.position is now read after SceneSingleton<EffectManager>.Instance rather than before it. For example, the random offset is still drawn once and added to speed, and MoveWay.Get still receives zombieWaveData.ZombieWay. No new tests are needed. An existing wave playthrough should show the same spawn intervals and the same spawn-failure handling as before.